The castle currently sits about one unit below the peak it is built on. Its recorded height, `castleHeight`, is set to the highest point minus one, so towers and walls end up sunk into the flattened summit. We want the castle raised to one unit above the highest point so it stands clearly on top. The island tests should check the new height. Separately, the waypoint path-colour check is too tight and should accept path colour anywhere in a wider area around each waypoint.

In `Castle`, after `flattenTetragon(m.highestPoint, 80)`, the code sets `bGen.castleHeight = highestPoint.y - 1f`. That puts the castle base below the summit. The fix is to flip the offset to `+ 1f`, which lifts the castle above the peak instead of embedding it. I could instead have dropped the offset and used `highestPoint.y` directly. But a fixed margin above the flattened area probably avoids terrain poking through the castle floor, so I'm keeping the one-unit offset and only changing its sign. The test currently asserts that the first tower's `position.y - 1` equals `castleHeight` to 3 decimal places. That relation has to be updated in step, or the test breaks. Whether the tower's y-offset relative to `castleHeight` follows from this line alone, or is set in the tower placement code, still needs a look before I decide exactly what the assertion should compare.

For the waypoint path check, the test now scans only a 7×7 grid of vertex colours, offsets -3 to 3, looking for `m.pathColor`. That window is narrow, and a path may reach a waypoint just outside it. I'll widen only the colour search to 21×21 (offsets -10 to 10, 441 samples). The flatness check stays at 7×7, because the flattened pad really is that small. The test should still pin down that every non-castle waypoint has path colour nearby, that the pad is flat within 0.01, and that the tower height matches `castleHeight`.